Many view-model source files in the framework carry using directives for namespaces they no longer reference. This lube oil consumption file is one of them. The clutter hides real dependencies and creates needless coupling to view, messaging and enum namespaces. Only the imports each file actually uses should remain.

This file imports a long list of namespaces: Enums.Marine, Enums.SessionState, the ApplicationPMS and LubeOilConsumption message namespaces, Model.ApplicationPMS, Module.Framework, Module.View.DesktopAlert and Module.View.Marine.LubeOilConsumption. From my reading of the body, none of these types are referenced any more. What remain in use are System, the LubeOilConsumption model namespace, Services, ViewModel and the DesktopAlert resource messages. The pointless view-namespace imports are the most worrying part, because they tie a view model to view namespaces. I am deleting the unused directives instead of suppressing the warnings or adding global usings. The sibling lube oil file and several other view models get the same cleanup.

Behaviour stays the same. The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an enum referenced by its short name. There is no runtime behaviour to test here, so the check is that the project still compiles cleanly.